After the player reaches the finish, the in-game run timer keeps counting, so the time shown on screen keeps rising past the finish. The clock should freeze when the level is completed, and it should start again from zero when the time is reset.

Right now TextTimer.Update adds Time.deltaTime to currentTime on every frame, with nothing that ever stops it. Only pausing stops the clock, because the count runs in scaled time. After touching Finish, the displayed time keeps climbing. That spoils the end screen, and a later read of CurrentTime probably returns a larger number than the real run time. I'll add a counting flag that Update checks before it accumulates. The flag is cleared when EndTrigger.OnCompleteLevel fires. I subscribe in an Awake override that calls base.Awake, and I unsubscribe in OnDestroy so a destroyed timer doesn't linger on the static event. ResetTime sets the flag back to true along with zeroing the time, so a retry or the next stage counts again. The text is still refreshed each frame, just with a frozen value.

In EndPanelTests I'll grab the "Time:" line printed right after the finish. Then I run "wait 1" and assert that the same line is still in the output, which shows the clock holds after completion. Separately, Program.Main can take a starting scene as an argument, which makes isolated scene runs easier.